On the FS1100 list screen, clicking a row's view button for the 対応メモ or the contact-note columns does nothing, so staff can't read the memo or contact note for that resident without leaving the screen. Clicking one of those buttons should show that row's text in a balloon next to the cell, and do nothing when the text is empty. The FS1100 tests should cover the memo case.

Today dgvIchiran has no CellContentClick handler on the FS1100 side, so the button columns dgc対応メモ, dgc連絡事項StoY and dgc連絡事項YtoS are inert. I'm adding a handler that reads the row's ClsRiyousyaFukuyaku from DataBoundItem, picks Comment, RenrakuStoY or RenrakuYtoS by column, and exits on header clicks, other columns or empty text. It shows the text through the form's existing ttpLongPopDelay tooltip, anchored at the cell rectangle's bottom-left and using its AutoPopDelay. A tooltip fits better than a message box because the user only needs to glance at the text and then go on. Exceptions go through the usual AddExceptionInfo / OutputException / CloseFormForException path.

The test raises OnCellContentClick through reflection on row 0 of the memo column, pumps messages, and reads Mono's private tooltip_window field on ttpLongPopDelay. It asserts that the window is visible, that its text equals row 0's Comment and is non-empty (so the test data really exercises the path), and that m_dlg recorded no dialog texts. I also want OpenFS1100 to assert bLoaded after its wait loop, so a load that times out fails there and not later with confusing errors.